When Stop arrives from another thread while the mixer is in the middle of a block, that block can fade the output with one reading of the stop request and then end playback under another. The result is a hard cut or a lost stop. Stop should apply cleanly to one whole block: a ramp to silence, then playback ends.

Right now the mix block reads _stopRequested twice. The first read picks the target output gain: 0 if stopping, 1 if not. That gain is ramped across the block starting from _appliedOutputGain. After the ramp, the field is read again to decide whether to clear _playing and _stopRequested. Stop is set from another thread. If it lands between the two reads, the block was ramped toward 1, at full level, but playback ends anyway. That gives the click the ramp exists to avoid.

I want to read the flag once into a local, stopping, and use that local for both the gain and the end-of-block reset. A Stop that arrives mid-block then leaves _stopRequested set, and the next block ramps it to silence. I am choosing this over a lock on the audio path. Locking is heavier than needed. Reading once is enough, since a one-block delay is harmless.

The edge case is a Stop that lands after the single read. The reset of _stopRequested at the end of the block must not wipe it out. That reset only runs when stopping is true, so such a Stop stays pending. A test should check that a Stop issued during playback always gives a final block that ramps to zero before _playing goes false.